Clicking the professional-mode or bitmap-mode toolbar button while no paint document is open or active crashes the application. With no document, these buttons should do nothing instead of throwing, so users can click the toolbar freely.

Right now the click handler for tsbmodeprofessional and tsbmodenamebitmap_Click first sets the Checked state of both radio-pair buttons. It then writes the Model property on this.CurrentActivatedPaintDocument, setting PaperModel.Model.Edit or PaperModel.Model.Bitmap. When no document is active, that reference is null, so the assignment throws a NullReferenceException. I'll put a null check at the top of each handler and return early. Placing it before the Checked toggles also keeps the buttons from showing a mode that no document holds.

Disabling the buttons whenever no document is active would be a cleaner fix. But that means tracking document activation and closing, and I'd have to check how those events are wired elsewhere. The guard is local and covers every path. A test should click each button with no active document and expect no exception and unchanged Checked states. With a document open, each click should still set the expected Model.